Some characters do not survive encoding and decoding: a message containing "U" comes back with a different character. Every character in the colour table should decode back to itself, in both the normal and the GIF decode paths, so that messages arrive intact.

Encode maps "U" to Color.Cyan, and the two reverse lookups (Decode and DecodeGif) compare the pixel's ARGB value against each colour's ToArgb in an ElseIf chain. In System.Drawing, Cyan has the same ARGB value as Aqua. If Aqua or another colour with that value is also in the table, probably for a different character, then the same pixel value stands for two characters, and whichever branch comes first in the chain wins. That would explain the mismatch, though I still need to confirm which entry collides. Reordering the branches would only move the failure to the other character. The real fix is to give "U" a colour whose ARGB value is unique, and LightPink looks unused.

I have to change the colour in all three places together: the Encode case and both decode chains. If they fall out of step, the round trip breaks again. I also need to check that LightPink's value matches no other entry in the table. One thing to keep in mind is that images made earlier with Cyan for "U" will no longer decode as "U".

The test should loop over the whole character table and assert that Decode(Encode(c)) and DecodeGif(Encode(c)) both return c. It should also check that an unsupported character such as "#" still comes back as "_".